When a composed product is imported and some of its component items no longer appear in the source data, the existing items stay attached to the product. The import should detect component items missing from the source and remove them, so the stored product matches the imported definition.

Right now the comparison in the composed-product import computes which items were added, filling AddedComposedProductItems from the source entries whose ComposedProductIdentifier is new. It then walks intersectItems to update items present on both sides. Nothing looks at destination items whose product is absent from the source, so they survive every import. The modification model already has a RemoveComposedProductItems collection, which I assume the apply step processes, though that still needs a look.

I'll iterate destination.ComposedProductItems and, for each whose Product.Identifier is not in sourceCpis, add its Id to RemoveComposedProductItems. Using the Id rather than the item object probably matches what the removal path expects. One edge case: this dereferences cpi.Product, so if that navigation isn't loaded it will throw; I should check the query includes it. A test should import a product whose source drops one component and assert only that item's Id lands in the removal list, while unchanged items stay in the update path.